The availability checks in GameManager are noisier than they need to be. Each inventory and day-of-week check writes a comparison as a ternary that picks `true` or `false`, where the comparison alone already gives that result. The truck id is also read into a local that is never used. These patterns produce analyzer warnings and make the logic harder to scan. The same kind of tidy-up is being done in related scripts. The code should read plainly and warn less, and what each check returns must not change.

Inside the item loop, GameManager sets `_bool` from a chain of `inv == InventoryType...` branches. Each branch uses a form like `item._interCooler > 0 ? true : false`, and likewise for `_pump`, `_Rods`, `_injectors`, `_Turbo`, `_BDXTuner` and `_Converter`. The day-of-week block further down does the same for `item._tc == TruckCategory.ProStock`, ProStreet, SuperStreet and ProDiesel. A ternary that maps a bool to `true` or `false` is the same bool, so the fix is to assign the comparison straight to `_bool`. Just after the two `Debug.Log` calls in the loop, `int TruckId = item._TruckId;` is assigned and never read, so it can go.

I want a pure readability change with no change in behaviour. Each simplified expression has exactly the same truth table as the ternary it replaces. A count of zero, or a negative count if one ever shows up, is still false, because the test stays a strict `> 0`. The `None` branch still sets true. The two `Debug.Log` calls for the intercooler and the inventory type stay where they are. I am not reordering or merging the branches, so which branch runs for a given `inv` or `_Day` stays the same. That keeps the edit easy to review.

The same sweep fits the scripts near this one. That means dropping redundant `(float)` and `as GameObject` casts, empty constructors such as `Inputs()` and `Sound()`, the self-assignment `RaceTimeCounter = RaceTimeCounter += ...`, and the extra `text.ToString()` temporaries in DataController's save methods. A similar `? true : false` on `HaveTruckInjectors` goes too. All of these are meant to keep the behaviour as it is, so I will check each one for that rather than treat them as logic fixes.

A test should pin the behaviour down. For each `InventoryType`, `_bool` should be true exactly when the matching item field is above zero, with zero checked explicitly. For each of Tuesday, Thursday, Saturday and Sunday, it should be true only for the matching `TruckCategory`. Running that test before and after the edit should give the same results.